Running the program under Mono on Linux, paths get shortened wrongly. The code splits a file path on backslashes and rebuilds it with backslashes, so Linux paths with forward slashes are never broken into segments. Paths should shorten correctly on both Windows and Linux.

Right now the path shortening splits filePath on a hard-coded '\\' into SubFilePath. It then walks the segments, starting at SubIndex 2 (the one just before the file name) and moving left, and rebuilds tempFilePath by adding each kept segment plus another '\\'. On Linux a path like /home/user/dir/file.hex has no backslashes, so the split gives one segment and the loop has nothing to replace. Any rebuilt path would also get Windows separators, which Linux does not treat as path separators. I'll use System.IO.Path.DirectorySeparatorChar for both the split and the join. That is '\\' on Windows, so behaviour there stays the same. I could split on both separators, but that would still leave the join wrong.

One edge case is a leading '/', which gives an empty first segment. The loop stops before touching the first segment, so that part should survive, but it needs checking. A test under Mono should shorten a deep Linux path and check that the result uses forward slashes and keeps the file name.